Taking off a skirt through the clothing view model does nothing: the call returns false and the skirt stays on, even though it is worn in the pants slot. Separately, refreshing the figure with no actor and no emotion skeleton crashes, and the front-only flag can stay set after an emotion is cleared. Undressing and refreshing should work reliably in all of these cases.

Undress(Clothes) looks up the equipped item by cloth.ClothType.code, but skirts are probably stored under ClothTypes.Pants. So the lookup for a skirt finds null or the wrong item, and the method returns false. I will map Skirt to Pants before the lookup and use that same slot for the inner Undress(type) call. I'm not adding a separate skirt slot because the equip side seems to already treat skirt and pants as one slot; I should check that, and see whether any other path still indexes by Skirt directly. A test should equip a skirt, undress it by instance, and expect true and an empty pants slot. It should also check that passing a different cloth returns false.

In UpdateActor_, the loop that clears equippedClothes_ when Actor is null writes into the dictionary while enumerating Keys, which probably throws. I will iterate over Keys.ToList() instead, and I need to confirm System.Linq is imported. After that, the non-emotion branch dereferences Actor.FrontView while Actor is null, so I will return early there. onlyFront_ is only ever set to true, so I will reset it to false at the start of each update. Tests should cover a null actor with no emotion, and an emotion set and then cleared.